Fixed invoices cannot really be created or edited. The fixed-invoice window and the monthly generation work with a client, a department, an article, a description, an amount, the months to bill and a "monthly, only once" flag. But the data layer for fixed invoices only maps the bookkeeping fields, such as modification date, active flag and registering user. A fixed invoice saved from its window therefore loses its client, amount and months, and the monthly billing has nothing to work from. Saving from the window should keep all of these values so they come back when read.

The table definition for fixed invoices is built field by field on UBT with AddField and then passed to InitBase through Conexiones.UbDcCrear. The mapping I can read ends with FechaModificado, Activo and UsuarioRegistro. Nothing maps the business columns of FacturaFijaVO: ClienteCodigo, DepartamentoCodigo, ArticuloCodigo, FacturaFijaDescripcion, Importe, the twelve month flags from F01Enero to F12Diciembre, and MensualSoloUna. The generic data layer probably only reads and writes what is declared here, so those properties never reach the database or come back from it. A fixed invoice saved with a client, amount and months is stored without them.

The fix I want is to declare those columns in the same definition, as TipoCampo.Normal, with types that fit. Codes and the description are NVarChar with lengths 8, 8, 10 and 128. Importe is Decimal, and the month flags and MensualSoloUna are Bit. Filling these properties by hand in the BLL or the form would go around the pattern every other field uses, so I'll stay with the declarations. I still need to check that the lengths and types match the real table columns. A longer code or a decimal with a scale the layer doesn't expect could be cut short or rejected, and a wrongly spelled name would break every select. The month names have to match the VO property names exactly, since the generic layer probably binds by name.

The test should drive the real window rather than calling FacturaFijasBLL.Grabar directly, as it does now. It should open FacturacionFijasForm with Ini(0) as a new record and fill the code, description, client C71, article ALQ and an amount of 120 through the controls. It should tick some months, save, and then read the record back. The check is that the client, amount and chosen months are actually stored, and that months left unticked come back false.